Several UI tests check that an action writes nothing to Diagnose.log, but each does it differently: some compare the whole file text, others only its length. When a check fails, the output is either the entire log or two numbers. We want one shared check whose failure shows just the newly logged lines.

In this AI diagnosis test I build the Diagnose.log path from FileSystem.AppDataDirectory. I read the whole file before the action and again after it, then compare the two strings. Other test classes build the path from INTSPECTOR5_HOME instead. Those paths probably point to the same place, but that still needs a look. DiagnosticDataTests, DataManagementTests and ReleaseNotesTests compare only file lengths, so a failure tells nobody what was logged. The whole-text comparison does show it, but buried in the full log.

I'll move this into one shared test helper with two members. Length gives the file size, or 0 when the file is missing. Since(offset) returns only the text appended after that offset. Each test then asserts that Since equals "", so a failure prints exactly the new entries. The offset is in bytes, so Since has to seek by bytes rather than index characters. A file that doesn't exist yet must give 0 and "". I'll switch all six test classes over in the same pass and drop their private copies.